The chat manager is moving onto the shared, session-signed request pipeline that every other backend service uses, but the shared request table has no chat entries. Chat status, a channel's group list, the filter version and filter word list, user reports, and recent chat logs have no request definitions, and there is no chat server address that chat joins can be signed against. Until those exist, chat cannot send authorized calls the way match, relay and the other services do. Chat should work on that shared path, with each call labelled by the public chat API name it serves.

The request registry already holds static ApiRequest definitions for match and other services. Each one carries an HTTP method, RequestOptions.Api, a path template (some with positional placeholders), and the public API name used for reporting. The chat manager is being rewritten to send through a small Send helper that passes an ApiRequest and its arguments to RequestFactory.CreateAuthorizedRequest. With no chat entries in the registry, that helper has nothing to point at. I will add entries in the same style as the match ones: GET for status, the group channel list (channel type as {0}), the filter version and the filter list, and POST for reporting a user. Both filter calls are labelled Backend.Chat.SetFilterUse, because that public method is the one that triggers them.

Recent chat is the awkward one. Its path takes a channel type number, a channel inDate, and then either "?limit=n" or nothing at all. I will make the third placeholder the whole optional query string instead of keeping two templates, and a short doc comment will state that the caller supplies the "?limit=" prefix itself.

Chat joins also need to be signed against the chat server's own address, so the registry needs a chat URL getter next to the relay and match ones. Relay and match branch on the environment suffix with StartsWith. For chat I plan to build the host directly from environmentSuffix; whether every environment really has a matching chat host still needs a check. Tests should pin down each chat template after formatting, including recent chat with and without a limit and an empty channel argument. They should also check the method on each entry, and the chat URL for each environment suffix.